Levels built in the level editor can have rounds up to "f", but clearing round f does not finish the level the way clearing the last round of a shorter level does; the player seems to stay stuck on round f. Clearing the final round of a level, whether it has one round or six, should complete the level and give its normal ending. It should also be possible to check this through the editor's Test button, because that is how such a six-round level gets played.

When a round is cleared, Level moves CardBoard.instance.SubLevel through a chain of else-ifs (through "e" to "f") and then calls CardBoard.instance.Load with the level and the new sub-level. The level only completes when that load fails. The chain stops at "f", so after round f SubLevel stays "f". The load probably succeeds again and replays round f, and the level never ends. The fix I want is one more step in the chain, from "f" to "g". No round g file exists, so Load fails and the existing completion path runs, the same way a shorter level ends when its next-letter file is missing. I could rewrite the chain as a general next-letter step, but one added branch matches the code that is already there and keeps the change small.

To test this I need a level that really has six rounds, and I shouldn't assume any bundled level does. So the test writes 011 and 011b through 011f into the levels folder under the data directory, each a copy of the Levels/005 resource. It then opens the editor scene, loads 011 and presses Test, which should switch to the level scene. LevelTest.Play always starts the "level" scene, so I'm giving it an optional scene argument with "level" as the default. That way every existing caller behaves exactly as before.

The test should check that the editor's Test leads to "scene level". After five round advances SubLevel should be "f", which confirms the files were really read as six rounds. After one more advance Board.Stats.LevelCompleted should be true. That pins down both the edge at the last allowed letter and the fact that reaching it ends the level instead of replaying it.